The store's buy-button setup walks spinners using a hard-coded count of 10 that has to be kept equal to the price table by hand. Adding or removing a spinner should not require remembering to edit that number, or spinners silently get skipped or mishandled.

DisableBuyButtons loops from 0 to a literal 10. For each index it looks up a GameObject named "SpinnerThumb" plus the index, skips it if missing, and reads the purchase flag from PlayerPrefs. The comment on the parallel tables (prices, rpms and the extra-swipes one) says they must match that loop count. Today they hold 10 entries, so it works, but nothing enforces it. If a spinner gets appended, the new one never has its button state set. I want to bound the loop by prices.Length instead and reword both comments so the tables only need to agree with each other.

I am choosing prices as the bound because the loop body probably indexes it, and the doc comment already names it first. The rpms and swipes tables must still match its length. That stays a manual invariant, and the comment keeps stating it. Missing thumbs are still skipped by the null check, so a table longer than the scene is harmless. A test should add an eleventh entry to all three tables and check that SpinnerThumb10 gets its buy button handled.